When Bixby asks SearchAll to tune to a channel by number, it should only launch the TV viewer if that channel exists in the TV's broadcast channel list. Asking for a channel the TV does not receive should do nothing, so the user is not sent to a channel that isn't there.

The only change is a new test in the SearchAll tests. The `Run` helper takes a script of wait, bixby and quit commands, plus `more` JSON that supplies a broadcast channel list. `TVSearchAll.Tune` with `type=umd_channel` is the handler I care about. I haven't confirmed from the handler code that it checks `channelnumber` against the broadcast channel list, so I'll pin that behaviour down with a test rather than assume it.

The test gives the TV one channel, "News 7" on number 7. It waits through startup, then tunes to 9, which the TV doesn't receive, and then to 7. It should find exactly one line starting with `launch org.tizen.tv-viewer`, and that launch should be the view operation with `channel=7`. Counting launch lines with `Assert.Single` catches a stray launch for channel 9 that a plain Contains check would miss. It also confirms that the unknown channel doesn't stop the valid request that follows it.